The menu test suite contains a theory that rewrites the process-wide LANG variable to check how the first launch picks a language. It makes the suite depend on the host environment and can disturb other tests. The suite should give the same result on any machine.

FirstLaunchChoosesTheLanguageFromTheSystem starts TestScene, sets LANG to a Japanese, Traditional Chinese, Simplified Chinese or French locale, calls CommonLocalizer.ChoiceLocalize, then sets LANG to "en_US.UTF-8" and checks GetLocalizeIndex against DEF_LOC_JPN, DEF_LOC_CHN_T, DEF_LOC_CHN_S or DEF_LOC_ENG. Environment variables are shared by the whole process. If the runner runs test classes in parallel, other tests may see the temporary value. The reset also ignores whatever LANG held before, and it is skipped if ChoiceLocalize throws. Whether ChoiceLocalize reads LANG at all, rather than some platform language setting, still needs a look. If it does not, the expected indices depend on the machine, not on the input.

I could save and restore LANG in a try/finally, or put the test in a non-parallel collection. Both keep global mutation and the platform dependence. Removing the theory is the simplest way to get a deterministic result. The neighbouring GetText assertions and the canvas theories stay as they are. If system-language detection needs coverage later, it should go through an injectable language source, not the real environment.